The business-layer classes in Inventory.BLL copy the data layer's error object into BLMaster.objErr after each data call, but they name that source in a short, context-dependent way: `DAL.DAMaster.objErr` in the items class, plain `DAMaster.objErr` in the transaction class. Inside the Inventory namespace, `DAL` can bind to Inventory.DAL rather than to the shared data layer, so callers may read the wrong error or the code may not build. Every such copy should read the shared MasterTools data layer's DAMaster error, so that error reporting is the same everywhere.

Right now the items business class follows one pattern in many methods. It calls into an Inventory.DAL.DAMstrItems instance, then sets `BLMaster.objErr = DAL.DAMaster.objErr` before returning. This happens in the save path after SaveDetails, in SearchDetails, SearchDetailsActive, both FindDetails overloads, the duplication checks (CheckValuesDuplication, CheckNameDuplication, CheckCodeDuplication) and the three price and stock list searches. The code comments say what this is for: callers are meant to see the data layer's error through BLMaster.objErr. Some calls return null or 0 on failure, so callers need objErr to tell a real empty result from an error.

The trouble is how `DAL.DAMaster` resolves. This code sits in namespace Inventory.BLL, and the same file already uses Inventory.DAL.DAMstrItems. The compiler looks up the namespace-qualified name `DAL` from the inside out, so it probably finds Inventory.DAL before it would consider any `DAL` brought in from MasterTools. The error object these data classes actually set is, I believe, the static one on MasterTools.DAL.DAMaster. So `DAL.DAMaster` either fails to bind or binds to a class that never receives the error. The transaction class has a comment saying it depends on the data-access layer setting "that static object". Its bare `DAMaster` depends on whichever using directive happens to be in scope, which is the same weakness in another form.

I am going to write the full name, `MasterTools.DAL.DAMaster.objErr`, at every copy site in both files. I could add a using alias or change the using directives, but either would keep the meaning tied to lookup rules and to whatever namespaces the file imports. An alias would also break quietly if someone adds a DAL namespace or a DAMaster type under Inventory later. Writing the full name at each site is wordy, but each line then states plainly which error object it reads, and the files stay consistent with each other. I leave `BLMaster.objErr` on the left side as it is. Only the source of the error is unclear.

The catch blocks and the null, false and 0 return conventions stay as they are. Only the error copy after a call that returns normally changes. In the items FindDetails path, the base FindDetails and the BLMstrItemCodes FindDetails run before the copy. BLMaster.objErr therefore shows the shared error as it stands after all of those calls, not just after the first data call. That behaviour already existed, and I keep it.

I also need to search the rest of Inventory.BLL for other copies written as `DAL.DAMaster` or bare `DAMaster`, and change them the same way so no class is left reading a different object. I should check whether an Inventory.DAL.DAMaster type exists at all. If it does, its relation to the MasterTools one needs a look, because any code still using it would quietly diverge.

A test should force a failure inside a data call, for example a duplicate-name check or a search that raises an error in the data layer. It should then assert that BLMaster.objErr is the same instance as MasterTools.DAL.DAMaster.objErr once the business method returns. It should also confirm that a search returning null on failure comes with a populated objErr, and that SearchSeriesCounterWise returning 0 can be told apart from a real zero by that same error object.